This file's using block still declares type aliases for the asynchronous-execute and current-organisation request and response messages, which probably nothing here uses any more. I want them gone so the file's imports list only the CRM message types it actually relies on.

The file opens with a block of type aliases pointing at SDK types. Among them are ExecuteAsyncRequest and ExecuteAsyncResponse, taken from Microsoft.Crm.Sdk.Messages, and RetrieveCurrentOrganizationRequest and RetrieveCurrentOrganizationResponse, taken from Microsoft.Xrm.Sdk.Messages. I believe neither pair is referenced in this file now. That leaves dead imports, and the ExecuteAsync pair is the only alias in the block that points at Microsoft.Crm.Sdk.Messages. I still need to confirm that nothing in the file names these four types before I drop them. If something does, I would move that code to the fully qualified name rather than keep the alias.

I want to keep the rest of the block exactly as it is. The OrganizationDetail and OrganizationDetailCollection aliases, OrganizationRequest and OrganizationResponse, and the RetrieveAllEntities pair all stay. So do the BrideVan.Components.Serialization and System.Xml imports. No behaviour changes, so the check is just that the project still builds cleanly. Beyond that, I should search the wider project for any other place that still uses these message types.